When a polygon's vertices are shifted by one minute, any coordinate at minute 59 wraps to 00 but keeps the same degree. So 12°59' becomes 12°00' instead of 13°00', and the vertex jumps backwards. The shift should carry into the degrees so every vertex moves forward consistently.

The loop over lvPolygonVertex builds a Types.GeoPoint from each row's latitude and longitude text, then bumps Minutes by one for each axis. When Minutes equals 59 it sets Minutes to 0 and never touches Degrees. The comment even describes this as wrapping without carrying. For those vertices the result is a full degree below where it should be. The test for the "Harborx" polygon shows this: its second vertex should come out as 46°00.0000'N 123°00.5000'W, not 45° and 122°. The fix is to increment Degrees in the 59 branch for both Latitude and Longitude, and to update the comment to match.

Some edge cases still need a look. I'm not sure whether Degrees has a setter that clamps or validates. Fractional minutes such as 59.5 still take the wrap path, as the Harborx longitude's 00.5000' result shows. Latitude near 90 and longitude near 180 also aren't handled here. The test should pin down the carry on both axes, plus an untouched vertex that doesn't wrap.